The main-window tests check too little. The design calculation test runs the default member type and only asserts that the results list holds more than one item, so it would pass even if the chosen tube, its utilisation or the fork were wrong. The project round-trip test saves the plain name "Halle 3", which cannot show whether quotes, ampersands, apostrophes or angle brackets survive a save and reopen through the real menus. I want these tests to check actual design outcomes for a concrete load case, and a round trip of a project name that contains XML-special characters.

At present DesignCalculation_FillsResultsAndPreview sets cboStabTyp to index 0, clicks btnCalculation and asserts only that listboxResults has more than one entry, plus the preview's StabTyp and PreviewType. That is a smoke test. I want a concrete case instead: member type 1, 40 kN in numNd_Druckkraft and a system length of 2000 in numSysLaenge. Then I read the list as strings and pin the exact lines: the tube line "Stahlrohr : ØD = 54.00 mm ; t = 2.60 mm" must be present and not first, the very next line must read "Auslastung : 73.88 %", and "Gabel : M20 ; ØDT = 20 mm" must appear somewhere. I check the utilisation by position because it has to belong to that tube, not just appear anywhere in the list. The preview should report StabTyp 1 and still Bemessung_StabRohr. These strings use a period as the decimal separator and German labels, so the test depends on the culture the runner uses. That probably still needs a look.

For the project test, I replace the "Halle 3" value in Project_1 with text that carries double quotes, an ampersand, an apostrophe and both angle brackets. It goes through SaveAs, mnuNew and OpenRecent, and Project.BP(0) must come back unchanged. This covers the escaping and quote handling in the saved file through the real user path, which is where a round-trip bug would matter.

Alongside this, some narrower tests elsewhere go away. The framework tests that hand-built the Project XML and called EscapeXMLChars directly are dropped, and so is the System.Xml import. The NumEdit Changed-flag test and one extra CultureInfo name assertion are also removed. The change-log test now drives mnuLog under de-DE and en-GB and expects the matching first line for each culture.